ComponentActivator stays broken after a failed activation. If any block's startup task faults, the reference count stays incremented, so the next Activate call does not start the blocks again. Blocks that did start successfully are never disposed. Separately, a forced Deactivate with ignoreRefCount leaves the count at a stale non-zero value. A failed activation should leave no running blocks and a count that lets a later activation retry cleanly.

Right now Activate increments _refCount and, if it was the first reference, starts every block, then awaits Task.WhenAll. If one of those tasks faults, the exception escapes with _refCount still at 1. Every later Activate then sees a count above 1 and skips startup. The disposables from blocks that did finish are lost, because they only get gathered into the activation handle after the await. My fix wraps both starting the blocks and the WhenAll in a try. On failure I decrement the count, dispose the results of the tasks whose Status is RanToCompletion through a CompositeAsyncDisposable, and rethrow. I build the list incrementally instead of with ToList so that a block delegate throwing synchronously partway through still leaves me the tasks that already started. I check Status rather than reading Result on every task, because Result on a faulted task would throw again.

Deactivate with ignoreRefCount tears down but only decrements, so the count can stay positive and a later Activate won't restart. I reset it to zero with Interlocked.Exchange after the decrement. Tests should cover several cases. A faulting block followed by a second Activate that starts the blocks again. Successful sibling blocks getting disposed on failure. A synchronous throw from a block delegate. A forced deactivate with multiple references followed by activate.